After a project downloaded from RSF is integrated, the test confirms the "Downloaded From RSF" flag but never checks that the Reports panel shows the attached report. The test should confirm that the "Reports Browser" points at the data center report page, so a broken report view gets caught.

This test integrates the downloaded package and then asserts only that the remote child "Downloaded From RSF" is a true BoolComm. It then moves on to the recent-projects menu. Nothing checks what the user sees in the Reports panel. The integration step is probably meant to aim the Reports web browser at the report page that came with the package, and that is exactly the kind of wiring that can break without any other assertion noticing. I want that outcome covered here, right after the flag check, because this is where integration has just finished.

To reach the view, I can ask App.GetCommChildren for WebBrowserViewSpec instances recursively and select the one named "Reports Browser". I use First, so a missing browser fails loudly rather than being skipped. The full address probably depends on the machine or temp directory, so I only check that Address ends with "/data_center_report.html". That pins down the page without tying the test to one path. No other code needs to change.